On the tech commission assignment screen for an estimate whose total is $0.00, typing a work-completed amount for a tech wipes out the tech's work-completed percent. Dividing by a zero total yields NaN or infinity, which then reaches the screen and the saved commission. The tech's existing percent should stay unchanged, and saving should show the commission at $0.00.

Today the view model subscribes to WorkPrice and always sets CommissionTech.WorkCompletedPercent to price / EstimateTotalPrice. When EstimateTotalPrice is zero, the division gives NaN for a zero price and infinity for any other price, and that value overwrites a percent that was valid. For a brand-new estimate with nothing priced yet, any amount typed in WorkCompletedAmount corrupts the percent. The fix is to skip that assignment when EstimateTotalPrice is 0. No amount is a share of a zero total, so keeping the current percent is the only sensible result. I prefer this over clamping to 0 or 100, because either of those would quietly change the tech's split. The reverse subscription on WorkPercentFloat probably still needs a look to make sure it does not loop anything back.

The UI test should extend the existing flow. It adds a new estimate at $0.00, assigns Sam, splits evenly, and types 62 into the amount field. It then checks that the percent field still reads "100.00" and that after Save the list shows Sam with 100% Assigned, 40.00% Commission and $0.00.